In the castle make-item slot, the amount shown for the last material, which is gold, is wrong. The player's gold gets overwritten with a town object's save point. As a result, the make-item screen shows a misleading count, and any check that uses it for gold is misleading too. The gold count needs to reflect the player's actual gold.

When looping over `makeItemData._Material_IDs`, the code sets `haveCount` to `UserInfo.Instance.UserInfoData.gold` for the last index. It then unconditionally runs the `System.Array.Find` over `TownInfo.Instance.TownInfoData.town_objects` and assigns `findItembox.save_point`. So the gold value is always clobbered. If no town object has `tableData.MakeItem` matching the gold item's ID, `Find` probably returns null, and reading `save_point` would throw.

The fix is to turn the town-object lookup into the else branch of the last-index check. Gold keeps its value and other materials still read their item box's save point. I could instead reorder the statements so the gold assignment comes last, but that would still run a pointless lookup and risk the null dereference. Non-gold materials with no matching town object can still dereference null. That deserves a separate look. A test should confirm that the last material reports the user's gold and that earlier materials report their box's save point.